The import side of tree sync no longer builds against the current sync code. It looks up the "deleted person" hash through a path where the export provider does not live. It also passes fact types to the token lookup as a type from the wrong shared library, so the call does not match. Import should compile again and behave as before. That means skipping people who were deleted in the tree, and, when a preferred fact is deleted, choosing another preferred fact by its token. Until this is fixed, syncing down from the online tree is blocked.

In both passes over `_project.People`, the importer skips a person whose operation is Delete. It also skips a person whose hash from `GetDeletedPersonHash(pPerson.AmtId)` is found by `WasDeletedOnFtm`. It reaches that provider as `VeldaniaSync.Export.VeldaniaSyncExportProvider`. `VeldaniaSync` is an alias for `FTM.Sync`, so the path it resolves to is `FTM.Sync.Export`. The export code sits in the `FTM.Export` namespace, so that is where the provider has to be named from. I'll change both call sites to `FTM.Export.VeldaniaSyncExportProvider`. Adding another alias would be a second way to say the same thing.

The preferred-fact branch casts `targetDbFact.FactTypeId` to `MF_Shared.Interfaces.FactTypeID` before calling `SyncTransforms.Default.GetFactTokenName`. The transforms class imports both `MyFamily.Shared.Interfaces` and `TaldaTor.Shared.Interfaces`. The export side is being moved to `TaldaTor.Shared.Interfaces.FactTypeID` for the same call, so the parameter probably resolves to the TaldaTor type. I'll cast to that fully qualified type here too. Casting through the `MF_Shared` alias is exactly what breaks the call.

The `FTM.Shared.Diagnostics` and `FTM.Shared.Interfaces` usings look unneeded. The second may bring in names that clash with the MyFamily and TaldaTor interface types. I'll drop both. Nothing else in this file should depend on them, but the compiler will confirm that.

The cast only reinterprets the integer. `GetFactTokenName` returns the matching `FactTokenName` when the value is defined in that enum, and `Other` otherwise. A custom or unknown fact type therefore gives the token "other" rather than an exception. The lookup for another preferred fact then only matches facts whose token is also Other. That behaviour is unchanged, but it is worth keeping in mind. The `System.Enum.GetName(...).ToLower()` call on that token still works. A test should cover three cases. First, a person deleted locally whose hash is present is not re-imported by either loop. Second, deleting a preferred fact of a built-in type promotes another preferred fact with the same token. Third, the same delete on a custom fact type takes the Other path without throwing.